Packing material presets from a drawable with subfolders does not work. The drawable option takes no value, so the drawable path cannot be given on the command line. Files in subfolders are also given a bare folder path like "\Rock\" as their archive entry name, so they do not come out as "Rock/plain.sva". Each converted preset should land under its own folder in the output zip.

Right now OPT_DRAWABLE is declared with ArgType.None, yet the tool needs a path to the drawable to extract. So "--inputDrawable file.idr.zip" cannot hand over the file. It has to be Required. In the subdirs branch, each pair's second element is built as "\\" + materialName + "\\". That is only a directory with leading and trailing backslashes, and the file name is never part of it. If the zip writer takes the second element as the full entry name, which the matching ZipCreate change suggests, every file in a folder collides on the same name or lands as an odd rooted entry. I plan to use Path.Combine(materialName, Path.GetFileName(file)) so the entry is relative, with no leading separator, and uses the system's separator rather than a hardcoded backslash. ZipCreate's pair construction moves to the same "full relative path" meaning, while GetRelativeDir still returns only the directory, so the consumer of these pairs probably needs a look to confirm it no longer appends the file name itself.

A test should build a drawable zip with Grass/plain.mpo and Rock/plain.mpo. It should run with --subdirs and --inputDrawable, then check that the output entries, sorted, are exactly Grass/plain.sva and Rock/plain.sva.